The device-control class behind the RF generator builds with a steady stream of warnings: unused exception variables, casts that do nothing, and arrays allocated only to be thrown away. Its MCU command builders also write raw opcode bytes such as 0x18 or 0x15, even though named opcodes for them seem to exist, and one opcode constant has a misspelled name. The class should build cleanly and read clearly, so that opcodes can be checked by name. Every byte the hardware receives must stay exactly as it is now.

The class talks to the device in two ways: four- or eight-byte MCU commands through WriteMcu, and DAC SPI writes. Most builders start with a literal opcode byte. SetFrequency writes 0x15 and 0x14, SetPower writes 0x16, the RF output toggle writes 0x18, modulation 0x17, reference 0x19, and the VCA0, VCA1 and DSA setters write 0x24, 0x25 and 0x23. Other commands, such as WFMOFS, QMCOFS and DACINX, already go through named constants near WriteMcu. The same file probably already defines RF, MOD, REF, RFPOWER, FREQ_H, FREQ_L, VCA0, VCA1 and DSA next to them. I still need to confirm that each name holds the exact byte it replaces. The whole point is zero change on the wire, so a mismatch there would be a real bug. The same goes for PageLength, which should equal 512 before I use it for the TF read buffers in the checkTF path and in ReLink.

The warnings come from a handful of repeated habits. Several handlers write `catch (Exception e)` and never use `e`. In those cases the bare `catch (Exception)` form keeps the same handling without the unused variable. A few places allocate `new byte[N]` and then overwrite the reference straight away with BitConverter.GetBytes, so that first array is wasted work. SetFrequency, SetPower, the VCA and DSA setters, SetWfmPwrOfs and SetQmcPwrOfs all do this. In SetFrequency it is still only style, because the code indexes data[7] on an array that GetBytes(UInt64) returns with eight bytes, the same length as the pre-allocated one. The DAC clock routine has a `temp` array that is never read. In QMC setup there are `iOfs_`/`qOfs_`-style copies that only shadow the parameters.

I want to drop the redundant casts too, but each one needs a check that it really is a no-op. Casting constants like 0, 1920, 0x98000 and 0x80000 changes nothing, because those constants convert implicitly to Int16 or UInt32. `Wfm_Pwr_Ofs -= (Int16)Wfm_Pwr_REF` still compiles without the cast, since compound assignment narrows for me. I should check that Wfm_Pwr_REF is a constant or Int16, so the result stays the same. The double round-trip in the waveform loader turns Int16 into double and back into Int16, and that is an identity. The MMCM mask expressions are already UInt32 arithmetic, so the outer casts do nothing. Writing `M / M0` directly, in place of the `M2_temp` copy, is the same computation. In the phase line, the double cast on `phase / val` collapses to a single cast.

The misspelled `Congif_MMCM` becomes `Config_MMCM`. It is a private const, so its uses stay inside this class, and I need to find and rename every reference in the file or the build breaks.

I am deliberately leaving the odd behaviour alone, because changing it would no longer be a cleanup. That means the 48-bit truncation of the frequency, the 16-bit truncation of power, the integer division that feeds `val` in the MMCM phase, and the MessageBox calls inside the setters all stay as they are. The comments that describe these rules stay accurate after the edit.

A test should pin down the exact bytes: capture what WriteMcu receives and compare it with the expected output. For a known frequency, SetFrequency should send FREQ_L followed by bytes 0 to 2, then FREQ_H followed by bytes 3 to 5. SetPower should send the opcode, a zero byte, and the low two bytes of p. The RF, MOD and REF toggles should carry 1 or 0 in byte 1. The MMCM mask for dac_clk 400 and inx 1 should still come out as 0x1082. After the edit the build should also be free of the CS0168-style warnings.